Clicking Next on the level selection screen with an empty or non-numeric level field throws an error. Nothing gets saved and the game never loads. It should go on to gameplay using the saved level instead. The first-run unlock of level 1 is also checked under the wrong preference key.

Right now OnClickNext passes LeveNo.text to int.Parse. An empty or non-numeric field throws a FormatException before PlayerPrefs is written and before MenuManager.LoadGamePlay is reached, so the player stays stuck on the menu. I'll use int.TryParse and only write CurrentLevel when parsing succeeds. That keeps the level already saved, which the startup code sets to 1 when it is missing. LoadGamePlay then runs either way. Clamping or resetting the field is more than this fix needs, and silently keeping the saved level is the least surprising result.

While here, I'll fix the startup check. It looks for "UnlockLevel" but sets "UnlockLevel1", so the check never matches the key it guards. The existing test expects the FormatException and no scene load, so it has to change. It should reload the demo, leave the field empty, and click Next. Then it should assert that GamePlay loads, CurrentLevel stays 1, and no errors are logged.